The sprue code reaches the shared `Bendable` API through opaque names like `adtd`, `adtf`, `adtt`, `adtu` and `adud`. Readers of `SprueMultiPart` and the other callers cannot tell which call returns nodes, which returns segments, and which appends a segment with or without its extra bookkeeping. That makes mistakes easy in code that rebuilds and resizes support geometry. These members should have names that say what they do, and every caller should use them. Behaviour must stay exactly the same.

In `SprueMultiPart`, the geometry build adds each arm and the middle link through `adtt`. `OnSettingsChanged` finds JustSprue, Junction and End nodes through `adtd`, and the CrossConnections link through `adtf`. In `Bendable` these are one-line forwarders: `adtd` to `Nodes()`, `adtf` to `Segments()`, `adtt` to `AddSegment`, and `adtu` to `AddSegmentRaw`. The real work already lives in well-named methods, so the problem is only readability. Nothing there is broken.

I could delete the wrappers and have callers use `Nodes()`, `Segments()` and `AddSegment` directly. That would touch more call shapes across `SupportLatticeSplitter`, `SwapNodeCommand` and others. Keeping thin public wrappers under descriptive names (`GetNodes`, `GetSegments`, `AppendSegment`, `AppendSegmentRaw`, `AppendNode`, `GetLinkMode`) is a pure rename, and it keeps the public surface stable for any other callers.

The trap is keeping AppendSegment and AppendSegmentRaw straight. The sprue code must stay on the non-raw path, and the lattice splitter on the raw one. The member calls after `FirstOrDefault()` in `OnSettingsChanged` still throw when no junction, cross connection or end node exists. I leave that untouched, since this is a rename only. Every reference across the project must be updated, including comments such as the one in `SwapNodeCommand` that still mentions `adtt` and `adua`. That comment probably needs rewording too.

A test should build a multi-sprue, then change its settings. It should check that the segment count, the diameters on JustSprue, Junction and End nodes, and both widths of the middle link are the same as before.